When the debug menu is enabled, the main menu's Debug button is pinned near the top edge of the window instead of sitting with the menu's other buttons. It should sit directly above the Play button, with the same spacing the main menu buttons use, so it reads as part of the menu.

Right now `_debugBtn` is centred horizontally and placed at a fixed `MenuPresets.MainMenuButtonsOffset` from the top, with `WindowVAlign.Top`. That ignores where the real buttons are. It probably ends up isolated, or competing with whatever else occupies the top of the main menu. Since the debug menu windows are now being filled in, the entry point should sit in a sensible place. The natural anchor is `_playBtn`: put the debug button's bottom edge one `MainMenuButtonsOffset` above `_playBtn.Y` by subtracting the offset and the debug button's own `Height`.

I keep Top alignment so that Y stays in the same top-relative coordinates as `_playBtn.Y`. This relies on `_playBtn` already being created and positioned at this point, which still needs a look. If Play sits very close to the top, the debug button could end up partly off-screen. That is worth checking on the smallest layout. A test should pin the debug button's bottom to exactly `_playBtn.Y - MainMenuButtonsOffset` and keep it horizontally centred.